When several threads log at once, lines in the debug log file can come out split or mixed together, or a write can fail. Each log call should add exactly one whole line to the file, whichever thread makes it.

The debug path ends by calling WriteLineToFile with DbSettings.LogDebugPath + DbSettings.LogFileName and the line. Nothing orders these writes, so concurrent callers can run into each other on the same file. I want this class to own a private WriteLineToFile that appends the line plus Environment.NewLine with File.AppendAllText, inside a lock on one static object, _logFileLock. A single lock is enough because all these writes go to one file. Opening the file per call under the lock keeps the logic simple and avoids holding a writer open across the app.

The lock only serialises threads in this process, so other processes writing the same file are not covered. A null line still becomes an empty line, because concatenating null with NewLine gives just the newline. That is why the public Trace wrapper, which only did "" + LogLine, can go. Its callers still need a look. A test should start many threads that each log distinct lines, then check that every line appears once, whole.